Undocking a ship tears down every vertical post and angled brace near it, including ones a player built themselves that happen to match the cradle prefab names. Only the supports the dry dock created should be removed. Also, when a ship sits at an angle, the cradle comes out oversized or misplaced around the hull. It should hug the ship no matter its heading.

Right now the undock path finds pieces whose name matches Configuration.VerticalPostPrefab or AngledBracePrefab, claims ownership and destroys them. It never checks whether the dock spawned them, so player-built poles of the same type get deleted. I'll mark each cradle piece in its ZDO when it is spawned, next to the existing SetOwner call, using a new key beside DryDock_IsDocked. Undock will then only destroy pieces carrying that mark. A ZDO marker survives save and reload and network sync, which a name check or an in-memory list would not. CalculateHullBounds encapsulates world-space collider bounds, so a ship with nonzero yaw gives an inflated axis-aligned box. I'll zero the rotation, call Physics.SyncTransforms, measure, then restore the heading.

The tests should pin both fixes. In the docking test, every Piece must stay within 10.5 of the ship. In the undock test, a stray piece built from a prefab at the ship's position must still be there afterwards, so one piece remains instead of zero. The other undock asserts stay as they are.